The anonymous delegates that marshal Owners updates onto the synchronization context both name their parameter s2. The name says nothing about whether it holds an index or a FlightSimInfo, so readers have to trace the Send call to understand the cast. Parameter names should say what each one carries.

In the owner-sync code, two delegates are passed to synchronizationContext.Send. One removes an entry from Owners when shouldRemove is true, and it gets the loop variable i as its state and casts it to Int32. The other adds an entry when shouldAdd is true, and it gets scanned and casts it to FlightSimInfo. Both call their Object parameter s2, which is unclear. I'll rename them to index and owner so each cast reads as what it is. I'm keeping the delegate-with-state pattern as it is: it passes the value explicitly rather than capturing the loop variable, so the behaviour stays exactly the same.

This belongs with similar renames elsewhere: myDocumentsPath to appDataFolder in the simulator definitions, messageStrings to folderPaths, and the mismatched PropertyChangingEventArgs parameter. Nothing outside these delegates refers to the names, so no callers need to change. The existing tests for adding and removing owners should keep passing unchanged, and a test for a pure rename adds nothing.